In the mission distance check of DriveGameController, the local variables for the player's transform and the current mission's drop point are called GameObj1 and GameObj2. These names say nothing about what they hold. I want them renamed to say what they are, with behaviour left exactly as it is.

When MissionActive is true, this method takes playerIns.transform. It then looks up the current mission's _dropPoint through MissionDatabase.instance using _currentCityNo and _currMissionIndex. It computes the Vector3.Distance between the two, stores it in NewDistace, and compares it against thresholds starting at 250. The two transforms are called GameObj1 and GameObj2, which is misleading because they are Transforms and not GameObjects. Anyone reading the distance logic has to trace back to see which one is the player and which is the target.

I'm renaming them to playerTransform and dropPoint and leaving the lookup and the distance calculation untouched. Both are locals used only within this block, so nothing outside needs to change. I'm leaving NewDistace as it is, because it is probably a field referenced elsewhere and renaming it has a wider scope. No new test is needed beyond confirming the distance thresholds behave the same.